Today a test only runs with the mod's patches applied if it remembers to start the mod first. A test that forgets runs against unpatched game code and can pass or fail misleadingly. The mod should start once, before any test, for every test, as it does in the game.

ModStart.Ensure uses a lock on gate and a started flag. It loads the "Mod" assembly, finds every concrete type implementing IModApi, and calls InitMod with a new Mod("Rebirth"). The flag makes it run only once, but only when a test calls it. The trader speaker test in StartTests calls it explicitly, and any test that leaves the call out sees the game without the mod. I could keep Ensure and require a call everywhere, or use a shared fixture, but both still depend on each test opting in. A [ModuleInitializer] on a static Start method runs once when the test assembly loads, before any test. The runtime already guarantees that, so the lock and the flag can go.

A module initializer has no caller to catch its errors. If loading Mod or running InitMod throws, the failure shows up as a load error for the whole test assembly rather than as one failing test. That is probably fine, because it means the mod didn't start at all. The explicit ModStart.Ensure() call in StartTests has to go because the method no longer exists. Any other callers of Ensure also need a look. The trader speaker test should stay and should still pass without a start call of its own. That pins down that the patches are in place before any test body runs.